When a receiving order has several open lines for the same item, pairing-mode receiving puts every scanned serial or RFID tag on the first matching line. Earlier lines should fill up to their quantity, with any overflow going to the last, so each line's received quantity matches its order and the receipt can complete.

Today both serial-matching paths pick the receiving line with `FirstOrDefault` over all of the order's `a_receiving_detail` rows whose `a_item_master.Code` equals the scan's `ItemMasterCode`. The first path also requires `IsActive`. Neither check looks at how much a line still needs, so the first line keeps winning even after its `ReceivedQty` has reached `Qty`. I want to add a remaining-quantity condition, `Qty - ReceivedQty > 0`, to both lookups. That way each scan goes to the first line that is still open. Both paths already fall back to a second `orders` lookup when nothing is found. I'm leaving that fallback alone and still need to confirm it picks the last line, so overflow stacks there rather than going nowhere.

A test should set up one item with two lines of `Qty` 1 each and run the pairing receive end to end. In the non-RFID case, one scan with `Qty` 3 should leave the lines at 1 and 2. In the RFID case, two tags should leave them at 1 and 1. In both cases the test should assert the job completes and the receiving is marked `IsReceived`.